The gallery view no longer compiles against the reorganised document-view interfaces. Its context-bar controls property still implements `IMcDocumentView.Controls`, and the drag-drop image lookup resolves `Common` ambiguously. It should build and behave the same way the other view classes now do.

In McGalleryView, the `Controls()` property returns an array holding only `rbContextBar`, and it implements `MCCommon.IMcDocumentView.Controls`. The interfaces have been split: context-bar controls now belong to `IMcDocumentViewContextBar`. McImageView and McSeqView already expose a `ContextBarControls` property that implements `IMcDocumentViewContextBar.Controls`. I'll do the same here: rename the property to `ContextBarControls`, point it at `IMcDocumentViewContextBar.Controls`, and keep the getter returning the same `rbContextBar` array. Renaming it also stops a public member called `Controls` from hiding the form's inherited `Controls` collection, which is probably why the other views made the same rename.

In the drop handler, `Common.GetImageFromWindow` becomes ambiguous, probably because of the namespace reshuffle; McColorCompositeView now takes `SuperTooltipContainer` from `QuavoFen.Controls.Common.Vb`. I'll fully qualify the call as `QuavoFen.Controls.Common.Vb.Common.GetImageFromWindow`. Whether McGalleryView implements `IMcDocumentViewContextBar` in its class declaration still needs checking. A test should confirm the gallery's context bar still shows `rbContextBar`, and that dropping a comma-separated list of windows still adds their images while skipping any window that yields no image.